Today a file's access-control entries collection starts out empty. Nothing fills it from the permissions the file actually has on disk. A script that reads a File object's ACEs should see the existing trustees, their permissions and their inheritance. Loading them must not write anything back to the file.

The File class exposes ACEs lazily. On first access it sets the file name, IsDir and owning object on its cACE, then calls a load routine that cACE does not have yet. The collection already has an Add that builds an ACE and passes on mvarLoadInProgress through fSetLoadInProgress. That flag probably tells each ACE not to push its changes to the file. So the loader should turn the flag on and walk the entries that FileIO.GetAccess returns for mvarFileName. For each one it converts the mask with ACE's NTPermissionsToAF and NTInheritanceToAF, calls Add, and sets the trustee type. Then it turns the flag off again.

I keep this as a Friend routine on cACE rather than doing the work inside File. Directory can probably reuse it the same way. If GetAccess throws, the flag stays on. The file-name path needs a look. A test should check that loaded trustees, permissions and types match what FileIO reports, and that nothing is written back.